The vehicle manager's two factory methods, GenerateVehicle and the notice-board/preview one, carry needless noise. Each declares a temporary GameObject initialised to null, assigns it from an Instantiate call with a redundant "as GameObject" cast, then returns it. The same kind of clutter appears in other scripts. It should be tidied so the code reads plainly and compiler warnings go away, with no change in behaviour.

Both methods look up the vehicle with Get_PZB_VehicleData(theID) and return null if it is missing. Only then do they instantiate the prefab from PrefabPath or ViewPrefabPath through the ResourceSystemManager. The local tmpObject is declared before the null check, assigned once, and returned straight away, so it adds nothing. The "as GameObject" cast is probably redundant too: if GetVehiclePrefab and GetVehicleViewPrefab return GameObject, then the generic Instantiate<T> overload already returns a GameObject. I still need to check those return types. If either returns Object, dropping the cast would stop the code compiling. I'll return the Instantiate result directly, which keeps the null-on-unknown-ID path unchanged.

This is part of a wider cleanup. The same kind of explicit cast on Instantiate goes in ShowInstantMessage. Unused locals go in SetLockContent, SetUnlockConditionSVItem and InitLevelMaterialAward. Before deleting any of those locals I should check that the calls feeding them have no side effects anyone relies on. No new test is needed, since behaviour should not change. Existing coverage, or a quick check, should confirm three things: an unknown ID still returns null, a valid ID still gives a new instance of the right prefab, and the preview path still uses ViewPrefabPath.